The calibration and live gaze check sometimes put the triangulated gaze point on the wrong side. Of the two possible vertical positions, the code picks one by checking it against the third probe's distance, and that check is wrong. When the three distances do not fit together, a half-computed point can also survive. Both routines should pick the correct root every time and leave no point when there is no solution. Both also create brushes and a Graphics object on every frame and never release them. Over a long session that drains GDI resources, so they need to be released.

Both triangulation sites solve for two candidate y values, s_y1 and its mirror s_y2 = -s_y1. They keep the one whose distance to the third probe at (distIPD / 2, distIPD * 1.732 / 2) best matches the measured distance. The expression on each side is a squared distance, the sum of the squared x and y differences. It is compared with distanceC in the first routine and with distC_temp in the second, and both of those are plain distances, not squared ones. Because the units differ, the comparison is essentially arbitrary and can pick the mirrored root. The fix is to subtract distanceC * distanceC and distC_temp * distC_temp so both sides are squared distances. I considered taking a square root of the left side instead. Squaring the measured distance is cheaper, leaves the rest of the expression untouched, and keeps the existing comment accurate once I change it to say "distanceC squared". The remark about integer division of distIPD / 2 stays true.

The same mistake appears in two methods: the one that computes triangGazeX/triangGazeY and the later one that computes startGazeX/startGazeY. Both need the same correction, or the calibration preview and the live check will disagree.

The empty catch around the first triangulation is the second problem. When the distances are inconsistent, the root is NaN, and a Convert.ToInt32 on it throws. By that point triangGazeX may already hold a computed value while triangGazeY does not, so a half point is left behind. Resetting triangGazeX to 0 in the catch restores the "no point" state the variable had before the try. Downstream code probably treats 0 as no result, but I still need to check how it is consumed. Logging the exception would not help here, because an inconsistent frame is expected and harmless.

For resources, each frame allocates a SolidBrush for the blue ellipse, and another for the red one when flag_success is set. Neither is ever disposed. I will dispose each one right after its FillEllipse. A using block would be more robust if FillEllipse throws, but explicit Dispose calls keep the existing nesting unchanged. The brush in the second method gets the same treatment. calibImgGraphics lives for the whole loop, so the natural place to dispose it is the outer finally of each method. Before doing that I have to confirm it is assigned before the try in both methods. Otherwise the finally would either fail to compile or hit a null. Disposing the Graphics does not dispose the bitmap behind it, so the PictureBox that was handed that bitmap keeps its image.

The webcam dialog is changing too. The stream is now closed whenever its loop ends, stopClicked is cleared before the worker thread starts, and the save dialog is disposed. The result splitter now writes per-stimulus face landmark files and disposes its per-pixel brush. These are separate from this file's logic, but they follow the same cleanup theme.

A test should build a geometry where the true gaze point has a known y. It should compute the three probe distances and assert that the chosen root matches the true y rather than its mirror. The case to target is one where the old unsquared comparison chose wrong, in both routines. A second case should use distances that cannot all hold at once and assert that triangGazeX comes back as 0. A long run through the calibration loop should show GDI object counts holding steady instead of climbing.